In the style-editing dialog of the map controls, opening it with an existing point, polygon or polyline style does nothing: the style is not kept, and the colour and width controls stay at their defaults. The dialog should start from the style it is given. For polygons that means fill colour, outline colour and outline width. For polylines it means the colour and width of the line. Users then edit what is already there instead of starting from scratch.

Right now the three SetStyle overloads, for IPointStyle, IPolygonStyle and IPolylineStyle, have empty bodies. The incoming style is dropped. The fields ps, pns and pls are never set from it, and the colour and width controls keep whatever they had. I want each overload to store its style in the matching field first, so later code works on the real object. After that it pushes values into the controls through the shared helpers SetMainColor and SetLineColor, and through cmbLineWidth.Text. A point style has no colour or width to show, so for points I only store it.

A polygon style maps directly: FillColor goes to the main colour, OutLineColor to the line colour, and OutLineWidth to the width box. A polyline style can hold several line symbols. I show the first one, taking its colour and width from GetLineSymbolColor(0) and GetLineSymbolWidth(0). I only do that when LineSymbolCount is above zero, so an empty style doesn't fail on index 0. A test should check that the controls show the polygon's fill colour, outline colour and width. It should also check that a polyline with no symbols leaves the controls untouched.